The audio/video/other settings code has grown redundant copies that make it harder to maintain. HD151 units are handled by their own branch that does exactly the same as the branch for the other HD-100/150/200 units. The SD settings object is given the utilities reference again before every load and save. One button click handler does nothing but forward to another. The goal is to tidy these up without changing what any unit sees or does. The same settings tabs should load for every model, and the video-out "Update ChyTV" button should behave as it does now.

The model dispatch in the settings form checks m_iMajorVer against each hardware version in turn. For Utilities.HD151 it calls ShowAVOTabs(tabControl_AVO_HD151), GetAudioSettingsFromChyTV_HD151 and GetOtherSettingsFromBridarixTV_HD151. Further down, the branch for m_iType 100, 150 or 200 makes the same three calls. I want one branch that covers both, by adding the HD151 major-version test to that later condition, and a comment saying which units land there. Because that branch comes after the HDmini/HDnec/HDmini_3B branch and after the HD250 branch, I have to confirm that no branch in between can catch an HD151 unit. The mini check compares the major version against other constants, so it cannot match HD151. The HD250 branch's condition still needs a look before I rely on the new order.

Populate_AVO_SD and SaveVideoSettingsToBridarixTV_SD both set mBridarixTV_SD_Settings.Util = mUtil before calling into the settings object. That only makes sense if the reference is not already set. It is probably assigned once when the object is created. I need to check that it is set before either path can run, because otherwise dropping these lines would leave it null. Only if it is set do I remove the repeated assignments.

button_Settings_AVO_Video_Out_Update_ChyTV_Click just calls Click_button_Settings_AVO_Video_In_Update_BridarixTV with the same sender and arguments. The designer file wires button_Settings_AVO_Video_Out_Update_QuaveZa.Click to the wrapper. I will point that wiring straight at the video-in handler and delete the wrapper, so the button's behaviour stays the same. I also need to search for any other reference to the wrapper before removing it. In the same pass, some forms keep an mUtil field that is assigned and never read. Those fields go, but the constructor parameters stay, so callers are unaffected. The utilities class can also lose its Directory.Exists guards, since CreateDirectory already does nothing when the folder exists. Its SendText and QueryString share one connect/send/read/close helper.

A test should pin down that a unit with the HD151 major version, and one with type 100, 150 or 200, still ends up with tabControl_AVO_HD151 shown. It should also check that clicking the video-out update button still runs the video-in update path. Both checks probably need manual confirmation against a unit, since these are form-level paths.